The vehicle code is full of explicit casts that do nothing: converting an int to double where the compiler already widens it, wrapping an int result in a double cast before assigning it to a double, and casting values that already have the target type. They make arithmetic harder to read and hide which conversions really matter. I want these redundant casts gone across the vehicle classes, with every calculation and timing result unchanged.

In this file the noise shows up in a few places. ModifyPhysics casts both sides of the power-to-weight division to double. The lock-length rounding wraps an int product in a double cast even though lockLength is a double. The emergency-brake release time casts an int sum before passing it to AddSeconds, which takes a double. The visibility jitter casts random.Next before adding it to a double. In every one of these the compiler already inserts the same widening conversion, so the cast adds nothing.

The one spot that needs care is powerRatio. If both operands were left without casts and Weight is an integer type, which it probably is, the division would become integer division and a ratio below 1.0 would collapse to zero. That would wrongly zero out MaxAcceleration. So I keep the cast on FindAllPowerInTrain and drop only the one on Weight. One double operand is enough to make the whole division floating point. For the lock length, the (int)Math.Ceiling cast stays, though it is Math.Ceiling, not the cast, that snaps the value to a whole multiple of 5 or 10. Only the outer double cast goes.

The sibling vehicle classes need the same cleanup: AddSeconds calls with RandomProvider.Next, Track lengths and MaxSpeed values, the enumerator return, queue dequeues, and marker tracks. Each one has to be checked so that narrowing or integer-division meaning is kept wherever it matters. A test should fix the power-to-weight ratio for a train whose power is less than its weight and check that acceleration is scaled by the fractional ratio. It should also cover the lock-length rounding near the 50.0 boundary and the release time drawn from the 10 to 20 range, and show that each still matches the old result.